Script-facing calls on the action script object swallow every exception. When fetching the monitor list or server list fails, or an alert acknowledgement throws, the script gets an empty table or silent success and nothing is written anywhere. Failures should be recorded in the error log so they can be diagnosed instead of vanishing.

Today the monitor-list and server-list getters and AcknowledgeAlert each wrap their APICalls work in a catch that turns the exception into a string and then discards it. The script sees whatever the table held at that point, usually empty, or nothing at all for the acknowledgement. The comments on these catches already say as much. The cause is simply that the captured text is never passed anywhere. I'll send it through ReqRespDNClient.Request.RecordErrMsg, tagged "PSActScriptObj", since that is the logging path the APICalls wrappers and the monitor script object use. This keeps return types and behaviour the same for scripts, and I'm choosing it over rethrowing because scripts probably don't expect exceptions from these calls.

APICalls now logs its own failures and puts an error entry in the result. So my catches mostly handle exceptions raised outside APICalls's own handling, and a failure should be logged once, either there or here. I'll reword the AcknowledgeAlert comment to say so. A test should force an exception and check that one log entry appears and that the usual return comes back.